The typed Assets dataset still exposes ParentInfo and SymbolicLinkInfo table accessors even though those tables are no longer part of the service's asset schema. Callers can reach tables that should not be there. The dataset should only present the tables the schema actually defines.

Right now the Assets DataSet has public properties ParentInfo and SymbolicLinkInfo. Each one casts base.Tables["ParentInfo"] or base.Tables["SymbolicLinkInfo"] to its typed DataTable. If the schema no longer produces those tables, the lookup probably returns null and the accessor hands callers something useless. The properties also keep the typed table classes alive as public surface. I am removing both accessors. ParentAssetCreator and the other accessors that follow stay as they are.

These properties are only one piece of a generated typed DataSet. The rest of that code probably still needs a look: table registration in InitClass, the fields and their InitVars wiring, any relations or row classes that reference these tables, ShouldSerialize methods, the nested DataTable and row types, and the schema file itself. Not all of it has to be removed together for the build to pass. Any caller that uses Assets.ParentInfo or Assets.SymbolicLinkInfo also has to be found and updated. A test should load an Assets instance and confirm that Tables no longer contains those names while ParentAssetCreator still resolves to a non-null typed table.